Two tests in GetFaxTests, covering the free-registration and user-registration buttons, end with the same three assertions about the refused-registration state. When the expected end state changes, both copies must be edited and can drift apart. The goal is one shared description of "unregistered" so both tests check exactly the same thing.

Today the btnRegistFree_Click test and the btnRegistUser_Click test each finish by asserting, line for line, that license.productId is 0, that license.key is the empty string, and that form.Text ends with "無料版（未登録）". That is a real shared idea, the state left after a refused registration, but it is spelled out twice. I want it stated once, as a private helper on the test class next to the existing Save helper, with a short summary comment saying what it means.

I am keeping plain Assert calls in a Sub rather than writing a custom assertion type, because the fields and form are already instance members of the test class. Each test's own checks stay inline, such as the free test confirming the dialog answerer saw 4 dialogs inside its Using block. The helper is called after the Using block ends, just as the current assertions are, so neither test changes what it checks. No production code changes. Other tests that end unregistered could probably use the helper too, which still needs a look.